When the stored business icon is corrupt or can't be decoded, producing the resized icon frames throws and takes the whole operation down with it. A bad stored image should just mean no icon is produced, with a warning logged, instead of a failure.

Right now each frame's PNG is either the stored 256px bytes as-is, when size equals StoredSize, or the result of _renderer.RenderSquarePng run over a MemoryStream of png256. The method already copes with a null or empty result by returning null. But if the stored bytes are damaged, the decoder probably throws instead of returning null, and that exception escapes. The missing icon is survivable, while the exception is not.

I'll wrap the frame production in a try/catch that logs a warning through _log, using the null-conditional because the logger may be absent, and returns null. That gives the same outcome as the existing empty-result path. OperationCanceledException stays excluded so cancellation still propagates. A test should feed garbage bytes as the stored icon, request a non-stored size, and assert the method returns null without throwing. A second test should confirm that a cancellation exception from the renderer still propagates.